Several test classes repeat the same half-dozen lines to build a fresh company database in a temp folder and form its connection string. The copies have already drifted (different file extensions), and any change to the fixture files has to be made in many places. Tests should get a new company file in one short, consistent way.

Right now CompanyDefaultIsAddedThenChanged builds its own company file. It creates a random temp directory and names the file Books.mdb. It calls dataLayer.CreateNewDatabase with the schema, data and query XML files resolved against a static Bin path taken from the test assembly's location. Then it joins GLOBALS.DBProvider, the file and a trailing semicolon. StockTests does the same but names its file Books.acc. The saved-query test repeats it again and opens an ADODB connection on the result. Every new test class copies this and gets its own Bin field.

I'll move the whole recipe into one shared test helper, CompanyFile.New(), which returns the connection string. Each call should still give a separate temp directory so tests stay isolated. Once the helper exists, the per-class Bin fields can go. The helper must keep using the assembly location, because that is where the fixtures are copied. I still need to choose one extension for every caller. The existing tests, cDefaults save-and-reload, the stock-item save-and-reload and the query catalog check, are what confirm the helper works.